The jump list only gets its translator, executable path, application ID and item-removed handler the first time SetupContextItems runs. Until then it exists half-configured. It should be fully set up as soon as it is created, so that every later refresh only updates tasks and lists.

Right now the constructor creates _jumpLists as a bare RPJumpLists. SetupContextItems then uses the _jumpListsReady flag to do the one-time setup on its first call: it assigns Translator and ProgramExecutable, calls SetApplicationId("RadeonPro") and InitializeJumpList, and hooks ItemRemoved to OnJumpListItemRemoved. Only after that does it call AddUserTasks. Any code that reaches the jump list before that first call sees an object with no application ID and no removal handler. A refresh method is also the wrong home for one-time initialization that depends on a flag.

I'll move that setup into the constructor. There I configure a local RPJumpLists completely, and only then assign it to _jumpLists and take _jumpListsType from it. This removes the flag and leaves SetupContextItems with a plain null check and AddUserTasks. One thing to check first: my_lang and MyExecutable must already be valid at that point in the constructor. A test should confirm that OnJumpListItemRemoved is subscribed exactly once, even after several SetupContextItems calls.